Several handlers in the Control iD integration service build a `response` object, store it in a local variable, and immediately return that variable. Blank lines sometimes sit between the assignment and the return. This happens in the access-granted branches for residents and visitors and in the new biometric template and new password handlers. The temporaries add noise and trigger "inline temporary variable" style warnings. They also make these long one-line constructions harder to scan. I want these spots tidied so each handler returns its response directly. Behaviour, the response contents and the logging must stay exactly as they are now.

Today four places follow the same pattern. Each builds a `response` with a nested `result` into a local called `respObj`, then returns it on the next statement, sometimes after an empty line. Two are in the access-granted paths. One is the resident case, where `user_name` comes from `moradorBiometria.pessoa.nome` and `user_image_hash` is computed through `GaleriaRepository.GetImagePath` with the resident's `id_local`. The other is the visitant case, using `visitanteBiometria`. The other two are the handlers that log "Novo template de biometria" and "Nova senha". They return event 2 and event 3 with empty strings, an empty `actions` array and `portal_id = 0`.

Nothing is functionally wrong. The local is never read again, never mutated, and never passed anywhere before the return, so it serves no purpose. It is pure noise, and analyzers flag it. Removing it also reduces the vertical sprawl in methods that are already long.

The direct fix is to return the object initializer expression itself. I considered breaking the enormous initializers across multiple lines for readability, or extracting a helper that builds an "access granted" response for both the resident and visitor branches. Both would be larger edits and change more lines than the request calls for. A shared helper would also have to paper over real differences between the two branches. The resident path passes `(CatracaSentido?)saida` only when the model is `TILE_LITE_CATRACA` and null otherwise. The visitor path always passes `(CatracaSentido)saida.Value`. I don't want to touch or unify that logic in a cleanup. So I keep every argument and every property assignment byte-for-byte, and only fold the declaration into the return.

Evaluation order deserves a thought, because the initializers do side-effecting or throwing work. That work is `int.Parse(mm?.userid ?? "0")`, `AcaoAbrir(...)`, which probably triggers device actions or at least builds them, and `GerarHash(GetImagePath(...))`. Moving from "assign then return" to "return expression" evaluates the same expression in the same order at the same point in the method. Any exception from `int.Parse` on a malformed `userid`, or from `saida.Value` being null in the visitor branch, surfaces exactly as before. Nothing sits between the old assignment and return except whitespace, so no intervening logic is skipped or reordered. The preceding lookups of `mm` and `receptorId` stay put.

No other code needs to change. The method signatures and return types are untouched. Callers receive identical objects, and the local name `respObj` was scoped inside each block, so nothing else referenced it. I should still glance at the rest of the file for other `respObj` occurrences to keep the style consistent. I'll leave them alone if they do anything between construction and return.

For tests, the useful thing to pin down is that the responses are unchanged. For the template and password handlers, assert `@event` is 2 and 3 respectively. Also assert `user_name`, `message` and `user_image_hash` are empty strings, `actions` is empty, and `portal_id` is 0. For the access-granted paths, a test with a known resident should check that event 7 comes back with "Acesso liberado", the expected `user_id` parsed from `MoradorModulo.userid` (or 0 when none is found), the resident's name, and `user_image` reflecting whether `foto` is blank. A matching case should cover the visitor path.